Today a mission scene comes in empty. Nothing holds the gameplay cameras, the GameplayManager, a level loader or a player spawn point, and no HUD scene exists. A mission loaded the way the game loads one never begins. The loading screen stays up, no bro spawns, no wave runs, and there is no way to pause or surrender.

Tests have to work around this by hand-building cameras and a GameplayManager and by calling mission callbacks directly. I want loaded missions to actually start and play a wave, with a working HUD, so tests can follow the real game flow end to end.

Right now RegisterMissionScenes registers every scene name that the planet data gives with an empty builder. WaitingForPlayer copes with this by special-casing it. Its comment says a mission scene's own objects, which are not built here, would take the loading screen away, so it holds off while the loading screen is open, except when the load is headed for gameplay. In effect "player's turn" means "a mission scene has loaded", not "a mission has started". On the test side, World.BeginMission resets singletons and builds a camera and a GameplayManager by hand. The multiplayer test goes further and calls OnMissionLoadComplete itself. None of that goes through GameSettings.LoadGameplayScene, LoadingScript or the HUD.

The root cause is that nothing builds the standard contents of a mission scene. So I'll split that content in two. MissionObjects holds what every mission scene has: a StandardCamera with a StandardGameplayCamera attached to GameplayCameras, a GameplayManager, and a LevelLoader. The LevelLoader's mainSequence is given by the caller. When there is a main sequence, it gets MissionSettings whose missionSequence is the first target's SpawnSequenceManager. That follows the MainSequence, then MissionSequence, then Wave1 shape the old multiplayer test built by hand. Mission() is the builder for the planet scenes. It adds a player spawn point with a child "Point" and one placeholder enemy, loaded from Resources "Enemy/Placeholder_Enemy", at (20, 0, 0). The enemy has one max active, one spawn, and tracked kills, so the shipped missions have a single wave that can be won. A small Sequence helper makes a one-target SpawnSequenceManager so tests can put their own level together.

I'm making MissionObjects and Sequence public and taking the main sequence as a parameter, rather than baking one level into Mission. That lets World.LoadMission register a "Test_Mission" scene that uses the test's own level and still go through LoadGameplayScene. Tests then put the same objects through the same path as the shipped scenes. I'm also registering a "HUD_Scene", because LoadGameplayScene names one. The HUD builder fills a HUDController and gives both stick sets their MovementStick and ShootStick. It wires PauseButtonPressed, plus ResumePressed and SurrenderPressed on the pause menu, so the surrender path can be pressed.

With real mission content, WaitingForPlayer can ask the right question. If a GameplayManager exists, the player's turn is when MissionActive is true and the loading screen is closed. Otherwise, any open loading screen means not yet. That drops the LoadingToGameplay exception, which was only there because mission scenes used to be empty. One edge case: GameplayManager probably outlives the moment MissionActive goes false after a surrender. I need to check that the wrap-up and the menu load still hand control back, and that the open loading screen covers the transition. The state description should also report missionActive, the player, the active enemy count on the mission sequence (null-safe, since MissionSequence may be unset), and whether timeScale is zero, so failures show where the mission stalled.

Other code has to move with this. World.BeginMission drops its hand-built objects and waits for MissionActive with the loading screen closed, with a longer budget. StartMission passes an optional level builder through. GameplayTests builds its wave inside StartMission, drops the manual wave.Pause(false), and places the player afterwards. The multiplayer test should reach gameplay through the menu and the arcade planet instead of TestScript and OnMissionLoadComplete. I should still check that the singleton resets BeginMission used to do are now handled by LoadingScript.

The tests should pin down a few things. Picking the first bro lands in Planet01_Mission01 with the player spawned and one active enemy in the mission sequence. A surrender goes through the wrap-up to the main menu. A test-built wave spawns at its points, ends when its enemies are killed, and leaves the GameplayManager showing MissionCompleted, all with no engine exceptions.